When binding a row fails in this page's item view, the exception is silently swallowed. The base binding-context notification is also skipped, so the row stays half-initialised and nobody learns why. Failures should be logged, and the base handler should always run whether or not the binding succeeds.

Right now OnBindingContextChanged fills the row inside a try block. It hides or shows frmBadge and sets the other fields. The call to base.OnBindingContextChanged sits at the end of the inner branch, so it only runs when that path completes without throwing. The catch for Exception is empty. Any failure, for example a bad value in the bound item, quietly stops the base call and leaves no trace. Depending on the branches above, the base call may also be skipped on paths that never reach that point. The sibling page had the same pattern, and I'm fixing it the same way there.

The fix is to move the base call into a finally block so it runs on every path: success, an early exit inside the try, or an exception. I'll also make the catch log the exception through Log.Current.Exception, which needs the JalbeZo.Helpers using. I prefer this to moving the base call before the try. It keeps the existing order, with the base notification after our own setup, and it covers every exit. A test should bind an item that makes the setup throw, then check that the exception is logged and the base handler still runs.